When the panel refreshes the set-point fields (voltage, output current, resistance, input current) from the device, a failed read still writes a value into the edit box. The user then sees a bogus or stale number shown as if it came from the device. A field whose read fails should keep what it already shows, and the other fields should still refresh normally.

Today the refresh block calls AChl.HostChl.ReadFloat for each of the four set-point registers (FRegSetV_f, FRegSetAOut_f, FRegSetR_f, FRegSetAIn_f). It ignores the result and always passes vValue on to CPub.TAppDevExpress.PutEditValue. Because ReadFloat hands back its value through an out parameter, a failed read probably leaves vValue at a default, or at whatever the read put there. That number then lands in the edit box. The code suggests ReadFloat returns a success flag. I will confirm that against its declaration, because the fix depends on it.

I want each read to guard its own write. A single check that skips all four on the first failure would throw away good readings for the other fields, so each field is handled on its own. The decimal counts stay as they are: four for voltage, two for the rest. The try/finally also stays as it is. A test should make one register read fail and check two things: that field's editor keeps its earlier content, and the other three still update with the right precision.